When a library has fewer than 100 pictures with distinct MD5 values that fit a 2x3 or 3x2 tile, asking for alternatives for that tile crashes with an index error instead of returning the pictures it has. Small collections should still work. The ranked alternatives list should hold every distinct candidate in the same ranking order, and the unused slots should stay empty, marked with id -1, so callers can tell where the real candidates end.

GetArrayOfGoodImages ranks candidates into mybest with MyComparer. It then walks mybest with index i2 and copies each entry whose MD5 value has not appeared yet into goodImages. It does this until counterOfGoodImages reaches intGoodImages100. Nothing bounds i2. The comment in the type-2 branch already says what happens with fewer than 100 distinct MD5 values: i2 runs past the end of mybest and the indexing throws. The type-3 branch has the same loop with the same problem.

The smallest fix is to stop the loop at the end of mybest too, so both loop conditions also require i2 < mybest.Length. I prefer this to padding mybest or catching the exception. It keeps the ranking and the MD5 dedup exactly as they are and ends cleanly. The unfilled slots should hold id -1. I expect the reset at the start of the call sets that, but I want to check it, because a stale id from an earlier tile would be wrong. I also need to update the comments: the one by the goodImages allocation, which says "fills all 100", and the summary of GetArrayOfGoodImages, which should state that leftover slots keep id -1. Callers that treat all 100 slots as real pictures probably need a look to skip entries with id -1.

A test should build a small source image and pass three portrait CellImages with distinct MD5 values for a type-2 tile. It should then assert that the first three slots hold ids 1, 2 and 3 in order and the fourth holds -1. A matching case for type 3 with piks3x2 would be worth adding.